The notification service and the list code have sloppy names. There is a misspelled loader variable, "oufitsLoader", and a method local named like a field, "_outfit". The scroll listeners use placeholder names such as "mySimpleItemLoader" and "myRecyclerAdapter", and one fragment has a snake_case local. These names make the code harder to read and search, and a reader can mistake a local for a field. The names should be cleaned up to follow the project's conventions, and behaviour should not change.

In the notification service, the else branch declares a local `Outfit _outfit`. It assigns the result of `GetOutfitAsync` to it, reads `.Title` for the message, and serializes it into the "Outfit" extra of the child intent. The leading underscore is what `_title`, `_message`, `_pending` and `_context` use as fields, so this local looks like one. I rename it to `outfit`. Inside `GetOutfitAsync`, the `OutfitLoader` local is spelled `oufitsLoader`, and I correct it to `outfitsLoader`. That method loads 36 items and indexes with `random.Next(Count)`. Both stay exactly as they are, including the deliberate out-of-range throw on an empty list, which the caller's catches log.

The same misspelling appears as the public field `OufitsLoader` on `OutfitsFragment`. Renaming a public member means every reference to it has to move too. The compiler will flag any reference I miss, so the build is the check. The scroll listeners get `_loader` and `adapter` in place of the placeholder names, and the fragment's `loaded_list_button` becomes camelCase. Everything is a pure rename, so there are no new edge cases. What I need to confirm is that nothing reaches these members by string, through reflection or serialization. The "Outfit" extra key is a literal and stays the same. A test only has to pin down that the notification still carries the serialized outfit under "Outfit", and that paging behaves as before.